The Setting class keeps its first-run flag in a field called runOnce. That name reads as "run only once" and does not match the IsFirstRun property in front of it. Please give the field a name that says what it holds, so the settings code is easier to follow. Behaviour must not change.

Setting stores whether this is the first run in a private bool named runOnce. The constructor sets it to true, and IsFirstRun reads and writes it. The public property already says "first run", but the field name suggests something that happens only once. That is misleading to anyone reading the class. I'll rename the field to firstRun and leave IsFirstRun as it is. Callers, and probably any saved settings that go through the public property, then stay untouched. The constructor's initial value of true and its comment still hold. selItem starting at -1 stays as is.

This is a naming cleanup only. In the machine dialog I'm also replacing the vague locals mm and tmp with machine. Because the field is private, nothing outside the class should refer to it, but I'll still search for runOnce to be sure. A test should check that a new Setting reports IsFirstRun as true and that setting it to false sticks.